When saving a license review, a failure during the save is silently swallowed and the user sees no error, and a post with no document list can crash the document loop. Failures should be surfaced as an error page instead of pretending success.

Right now two save paths in this controller wrap their database work in `catch (Exception eex) { }`. If `entities.SaveChanges()` fails, or if `SendEmail(model)` and the code before it throw, the exception is discarded. Execution then runs the `finally` and carries on as if nothing went wrong. On top of that, the loop over `trxUploadedDocumentViewModelAll` reads `model.MstDocUploadViewModel` for every uploaded document. When the form posts no document list at all, that property is null, and the loop probably throws inside the very try block that hides the error.

My plan is to redirect to `InternalError` on `Error` from both catches, so the user lands on a proper error page. I'm choosing that over rethrowing, which would expose raw exception pages. I'll also stop the document loop early when `MstDocUploadViewModel` is null.

I'm not touching the `finally` blocks, so they still run on the redirect path. A test should post with a null document list and confirm the request does not go to the error page through a null reference. A second test should force `SaveChanges` to fail and confirm the redirect to `InternalError`.